The report's verdict text comes from hard-coded balance-impairment thresholds. It throws when the total is fractional, and it ignores the levels the scale itself defines. The verdict should be the scale's own level description for the total, so any scale reads correctly and fractional totals don't crash.

Right now the report computes myLevel through assessment.GetAssessmentLevel(controlscore) and never uses it. It then picks the verdict from three fixed bands: 24 and up, 15 to under 24, and under 15. Each band gives a balance-specific sentence. Each comparison runs int.Parse on controlscore.ToString(), which only works when the double prints as a whole number, so a total like 23.5 throws a FormatException. The bands also only fit a balance scale. Any other scale going through this report gets a balance verdict that has nothing to do with what it measures.

I considered just fixing the parse by comparing the double directly, but that keeps scale-specific thresholds in shared code. I'd rather take f straight from myLevel.Description. The scale's level table is already looked up and is the proper source. If the balance scale relies on this text, its level descriptions probably need checking so they still match the old wording. I should also check what GetAssessmentLevel returns for a total that falls outside every level. A test should pin a scale's level text appearing in the report, for example SCAG at a total of 20 showing 正常.